The F# reflection helpers do not see several of our hand-written union-style classes (VCOMDeselectLevel, COMPinConfiguration, Page, Endian, AddressingMode) as unions with the cases they expose. That breaks code that lists or matches their cases through FSharp.Reflection, for example serializers or printers that walk a union by its cases. These types should carry the same metadata the F# compiler emits for a real union, so reflection reports the cases correctly and in their declared order.

In VCOMDeselectLevel, each singleton case property (VCC_065, VCC_077, VCC_083) carries its CompilationMapping(UnionCase, n) attribute on the property. DebuggerNonUserCode and DebuggerBrowsable sit on the property too. The compiler puts the UnionCase mapping on the getter method rather than the property. Reflection code that searches for case metadata probably looks at the getter, so our placement likely keeps these cases from being found. I am moving each UnionCase attribute onto the get accessor and keeping the case indices 0, 1 and 2. The debugger attributes stay on the property, where they belong. I only need to check whether the class already has the SumType marker at the top, because that part of the file is not in front of me.

The other classes need the same treatment. COMPinConfiguration, Page, Endian and AddressingMode get the SumType attribute on the class. Their getters get UnionCase attributes numbered in declaration order, Page0 through Page7 as 0 through 7. Endian and AddressingMode currently use expression-bodied properties. I have to expand them into full property syntax so the getter can take an attribute, and the returned value must stay the same. A test should ask FSharpType.IsUnion about each type and check that GetUnionCases returns the expected names in order. It should also call FSharpValue.GetUnionFields on a case instance and check the tag.